Screen identity in the game is tracked through GameLoop.aView and aPrevView. Today the code uses bare integers 1 to 5 for these values: home, left nation, right nation, factory and news. The only record of which number means which screen is one comment in GameLoop. The touch-swipe handler, the sound system, the tutorial and the main loop each repeat these magic numbers. That makes the navigation logic hard to read, and it is easy to confuse left with right or factory with news. I want every comparison and assignment of the current view to use descriptive named screen identifiers. Game behaviour should stay exactly the same.

The swipe handler in TouchMyFeelings compares GameLoop.aView against literal integers and assigns literal integers to it. A leftward swipe from 1 moves the camera left and sets the view to 2. A leftward swipe from 3 returns to 1 and hides the right nation's govWindow and popWindow. The rightward swipe mirrors this between 1, 3 and 2. Swiping up sets the camera to move up and sets the view to 5, except from 4, where it restores aPrevView. Swiping down does the reverse: it sets 4, or restores aPrevView from 5. You can only tell what these branches do by keeping the comment "1 home, 2 left nation, 3 right nation, 4 factory, 5 news" in your head.

The camera directions already go through Parameter, as CAMERA_MOVING_LEFT, CAMERA_NOT_MOVING and similar. So the natural fix is to give the screens named constants in that same class: MAIN_SCREEN, LNATION_SCREEN, RNATION_SCREEN, FACTORY_SCREEN and NEWS_SCREEN. I could introduce an enum instead. But aView is an int that is stored, compared and passed around (SoundSystem takes pView and pPrevView, switches on pView and compares pPrevView). Changing its type would spread much further than this cleanup needs. SoundSystem uses them as switch case labels, so they need to be const ints rather than static readonly fields. Their values must stay 1 through 5 so nothing that still holds a raw number breaks.

The change has to be consistent across every place that reads or writes the view. That means GameLoop's initialisation and its per-view update branches, the news counter guard, SoundSystem's bomb-sound condition and its volume switch, and the many tutorial step checks. I'll convert the swipe handler literal-for-literal. I keep the existing ordering too: aPrevView is still assigned from aView after aView is updated, so behaviour stays exactly as it is. Any other files that touch aView probably still need a look so no stray literals remain.

Since this is a pure rename of values, the test should pin down equivalence. Starting from the main screen, a left swipe should land on the left nation view and a right swipe on the right nation view. Swiping back from either should return to main and hide that nation's windows. Up and down swipes should reach news and factory and come back to the stored previous view. The sound switch should pick the same branch for each view as before.